In KCoroutine, a coroutine that yields null does not wait for the next frame. It moves on again within the same update. A routine that loops forever with `yield return null` therefore never hands control back, and the recursion keeps getting deeper. Yielding null should pause the routine until the player's next frame, the way Unity-style coroutines behave. This should also hold inside nested routines, so per-frame loops work.

Right now the private MoveNext in KCoroutine treats a yielded null like a plain value: it advances the routine again in the same call. Its doc comment says only a yielded IEnumerator that still has steps ends the call. So a routine that yields null forever, one tick per frame, can never stop within a single Player.Frame, and each extra step deepens the recursion. I want a yielded null to end the call by returning true, so the next call goes on from there. Plain yielded values stay as they are and still advance in the same call.

Once a nested routine can pause midway, the outer routine must not step past it on the next call. At the start of MoveNext, if Iter.Current is an IEnumerator, I step that nested routine first. Only when it reports it is done does the outer routine go on.

The existing test changes accordingly. The first frame now logs only "outer 1" and "inner 1", and the finished routine still exists. The second frame completes the rest of the log. A new EveryFrame routine, run for three frames and then stopped, should log exactly three ticks.